Upgrade data loads wrongly, or not at all, on machines whose locale uses a comma as the decimal separator. Decimal upgrade values and prices in the XML then fail to parse or come out wrong. Loading should give the same numbers whatever the system culture is.

UpgradeManager reads each upgrade's "value" and "price" attributes with float.Parse, which uses the current culture. The XML stores decimals with a period. On a locale such as German or French, a value like "1.5" either throws a FormatException or parses to the wrong number. An exception here aborts loading every remaining station, as the existing comment already says. The fix is to parse with CultureInfo.InvariantCulture, which needs a System.Globalization using.

I am not switching to TryParse or adding a try/catch. Those would quietly change what happens on missing or bad attributes, and that is a separate question. I will update the comment so it says float.Parse is now invariant. I leave int.Parse of "levelindex" alone, since integers have no decimal separator. The same culture-dependent float.Parse pattern appears in other XML loaders, so they get the same treatment. A test should load upgrades with a decimal price under a comma-decimal CurrentCulture and check that the parsed values match.